The two repository-item updates here (the UI-name change and the folder move) pass their icon arguments by parameter name to `CreateOrUpdateItem`. Those parameter names are changing elsewhere, which would break the build. The updates should keep saving the descriptor, and the folder, without changing either icon.

Right now both methods set the new UI name on the descriptor with `SetUIName(lcid, uiName)` and serialize it back into `repoItem.Descriptor`. The second one also sets `FolderId`. Each then calls `_repository.CreateOrUpdateItem` with `iconLarge: null, iconSmall: null`. Those named arguments tie these call sites to the exact parameter names of the repository method. The method's signature, or the interface behind `_repository`, is probably being reworked in other files, and once the names differ these calls no longer compile.

The simplest fix that keeps the behaviour is to pass the two nulls by position. Both values are null, so swapping large and small makes no difference. The real risk is overload resolution. If `CreateOrUpdateItem` gains another overload with two reference-typed trailing parameters, a bare `null, null` could become ambiguous or bind to the wrong overload, so I still need to check the overload set. A test should confirm that renaming and moving an item still saves the updated descriptor and `FolderId` and leaves the existing icons unchanged.